The server-side DTO models still import the client-side proxy namespace (Proxy.ClientSide.DtoModels). This ties the WebAPI models to client proxy code and can make `ValidationResult` ambiguous. The models should depend only on their own namespaces and FluentValidation's `ValidationResult`, so the layers stay separate and the build is unambiguous.

This DTO file imports Syvoto.UniLock.Server.ULServer._2_BusinessLayer.WebAPI.Proxy.ClientSide.DtoModels next to FluentValidation.Results, Newtonsoft.Json and the project's validation attributes. I think nothing in it needs the client-side proxy types, so the import is probably dead weight that couples the server models to the client proxy. Sibling DTO files have the same stray import, and some also import Proxy.ClientSide.DtoInterfaces. I'll drop it here and in those files. Any file that does use a proxy type will fail to compile, and that failure tells me where to look.

Once the proxy namespace is gone, the name `ValidationResult` could still clash. System.ComponentModel.DataAnnotations also defines one, and several siblings import that namespace. So I'll alias `ValidationResult` to FluentValidation.Results.ValidationResult in each file rather than write out the full name at every use. While I'm there I'll also remove other unused imports, such as the DtoModels.Shared, ConfigurationDTOs, PersonGroupDTOs and UniLockV2 namespaces. The check is a clean build, plus validation still returning FluentValidation results as before.